When the reward video is not ready, for example with no internet, tapping Watch in the "more answers" screen does nothing. The button may also stay disabled, so it cannot be tried again. The player should see "Please Check Your Internet Connection and Try Again", and the Watch button should stay usable.

Right now `RewardAds.CallRewarded` only logs "Unity Ads not ready !" when `Advertisement.IsReady` is false. No result callback fires, so the player gets no message. `WController.WatchBtnClick` calls `CallRewarded` first and then sets `watchBtn.interactable = false`. That means a failure reported at once inside `CallRewarded` would have its button re-enable undone straight away. I'm moving the disable to run before `CallRewarded`, and having the not-ready branch call `WController.instance.Fail()`. `Fail` probably shows the connection message and re-enables the button; that still needs a look. This keeps failure handling in the one place the finished and failed results already use, rather than adding a second path.

In the tests, the fake `Advertisement` needs a `ready` switch. The constructor defaults it to true so the other tests keep the ready path. The new case sets `ready` false, opens MoreAns, clicks Watch, and checks that the message text appears and that "Disabled: Watch" does not.